When PST output fails somewhere outside the per-folder handling, the conversion blows up on its background thread and the wizard is left in a broken state. Examples are the destination directory not being creatable, or a problem while saving the log or showing the final message. The user gets no explanation. Because the running-conversion state is never cleared, the app behaves as if a conversion is still in progress. Any failure in the PST run should instead be reported to the user in a message box, and the wizard should always register the conversion as finished, whether it succeeded or not.

Today `StartConversion` disables `btnLoad` and spins up `threadConversion` with a lambda that calls the supplied `conversion` delegate and then sets `threadConversion` back to null. That reset only happens if `conversion()` returns normally. In the PST lambda, only the body of each row is inside a try/catch: opening `PersonalStorage.Create`, walking `Directory.GetFiles` and calling `ReadFolderStructure` all log through `WriteLog` and move on. Other steps run outside that per-row catch. These include `Directory.CreateDirectory(strOutput)` before the loop, and `SaveLogFile`, `ResetConversionControls`, the `TopMostMessageBox` calls and `Process.Start("explorer.exe", ...)` after it. An exception from any of them escapes the thread. That skips the null assignment, and the user sees nothing useful.

I want to fix this at two levels. In `StartConversion`, the reset of `threadConversion` goes into a finally. Then every conversion kind, not just PST, clears the running state however its delegate exits. In the PST lambda, I'll wrap the whole body in an outer try/catch that shows `ex.Message` in a `MessageBox`. The failure is surfaced to the user instead of escaping the thread. I'm keeping the existing per-row catch as it is, so one bad source folder is still logged and skipped instead of aborting the remaining rows. Catching only around `CreateDirectory` would be narrower, but the post-loop steps can throw too, so one outer catch covers them all.

There are edge cases. If the failure happens early, for example on directory creation, nothing is converted and the only feedback is the message box. If it happens after `SaveLogFile`, the log is already written. A stop request via `Is_Stop_Conversion` still just breaks the loop and goes down the normal completion path. The other conversion lambdas that go through `StartConversion` probably deserve the same outer handling eventually. That still needs a look, but the finally already keeps their thread state consistent.

Tests drive the form through a UI harness. They click the convert button and then wait for the conversion to end, which probably depends on `threadConversion` returning to null. So the finally also keeps such waits from hanging when something throws. Tests should cover two things. First, several grid rows each produce their own .pst named after the row, containing folders that mirror each mailbox's relative path. Second, a grid without a usable name produces nothing and exactly one dialog, with no output directory left behind.